In this scene the mesh is drawn with stale data: the world matrix for the frame and the bound texture do not take effect for the draw that follows. Each frame should render with its own transform and texture, matching the other scenes.

Right now the code calls pass.Apply(context) first and only afterwards sets the Texture0 resource and saves ShaderConstants, with World taken from model.CreateWorldMatrix(dtime). In the effects framework, Apply is what commits variable values and bound resources to the device. So the draw uses whatever the previous Apply committed. The lag is probably a frame, or values from another draw that shares the effect. The comment that keeps this order "as is" is wrong. The fix is to set the resource and save the constants, with autoProject still true, and only then call Apply, before the input layout and topology are set. I'll rewrite the comment to say that applying the pass is what commits the values.

The same misordering appears in the other scene files and in the main render loop's flux and cube passes, so I'm fixing them together in the same way. Reordering is simpler than applying twice or adding a second Apply later. Input layout and topology are context state, not effect variables, so they can still follow Apply. A rendering check should confirm that the first frame already shows the right texture and the right world transform.